GetModel builds the connection's members from its own lookup of each member's cross-section, separate from the lookup the CBFEM connection service already performs. The two paths resolve the same section from the same slot, so they can drift apart. The members handed to the connection editor should be built from the same resolution the CBFEM service uses. That keeps the editor model and the analysis consistent, and leaves one place to fix section handling.

Today GetModel regenerates each active beam with CrossSectionOf, a private helper in this class. It reads the CssOpCmdProp from SegmentLibCmd.CrossSectionSlot and looks the id up in Model.Data.CrossSection. If the entry is a CrossSectionData, it creates the section through CssItemFactory; otherwise it returns null. ConnectionServiceCBFEM already has a CrossSection method that starts from the same slot read and returns the project's section plus a material id, but it works from the ConnectionDataContract rather than from Model. It is private there, so the plan is to make it internal. GetModel then calls it with the data contract, discards the material id, and deletes CrossSectionOf.

The data contract is also needed for the end-plate Regenerate call. So I build DataContract(connection) once at the top and reuse it in both places instead of building it twice. One thing still needs a look: whether the shared method returns null for a member without a section, as CrossSectionOf did, because RegenerateMember must tolerate that case. A test should build a connection with a beam that has a section and one without. It should check that GetModel produces the same members as before, and that end-plate bolt grids still appear when that command is active.